When a chase ends because the hero runs out of energy, the alert text (out of energy, time up or distance) never goes away, and the run never reaches its result screen. The alert should show its message for its set time, then hide so the run's end can continue.

Right now, nothing in the per-frame update drives the alert. bOutOfEnergyTextAlert gets raised and DistanceExceedCanvas is shown, but no frame ever puts sAlertText into the canvas's Text or checks whether the alert's time has run out. So the canvas stays up, and the flow that probably waits on it never reaches the congratulations screen. I'll handle it in the update, just before the nScreenMode switch, so it runs whatever the screen mode is. While the flag is set, it writes sAlertText into the child Text. Once Time.time minus fOutOfEnergyTextAlert_StrtTime reaches fOutOfEnergyTextAlert_TotTime, it clears the flag and deactivates the canvas. Putting it here means each alert cause shares one timer and doesn't need code of its own.

I still need to check that wherever the flag is raised, the start time, total time and text are also set. A test should run a chase until the energy is gone, then check three things: the canvas is active and shows the out-of-energy text, it is hidden after the alert's time, and nScreenMode becomes CongratulationsEndless with no exceptions logged.